After signing in through the sign-in activity window and closing it, the game's click-layer counter apparently does not return to zero. The limited-time activity button may then misbehave or log errors to the console. Opening the sign-in window should raise the click layer to one, and closing it should restore zero. The limited-time window should then open cleanly, with nothing written to standard error.

The sign-in test in ActivityTests currently covers the Init and Sign replies and the repeat-sign and not-enough-points tips. It stops there, so nothing checks what state the window leaves behind. The likely fault is a bookkeeping one. ClickLayer.NowClickLayer is raised when SignActivity(Clone) opens and is probably not lowered again on close, or is lowered twice. That stale layer can then block the next menu button or make it log an error. This is a test-only change. If the assertions fail, the fix is probably in the window's close path, which still needs a look.

The test should pin down a few things. The layer must equal 1 right after Init. Clicking Window/Close must make the GameObject disappear. The layer must then equal 0. Clicking Game_menu_down_LimitActivity must reach On_HxLimitActivityInit "show". To catch quiet failures, I capture Console.Error in a StringWriter around that click and assert it stays empty. I restore the original writer before asserting, so other tests still see real errors.